When a SpreadsheetML table has a default column width or default row height set, the value is written with the current culture's decimal separator. On systems using a comma, this produces values like "12,500", which spreadsheet readers may reject or misread. These attributes should always use a period.

Today the table element's ss:DefaultColumnWidth and ss:DefaultRowHeight attributes are formatted with ToString("0.000") and no format provider, so they follow the thread's current culture. The comment says as much. On a machine set to German or French, 12.5 becomes "12,500". XML attribute values like these are read as numbers independent of locale, so a comma probably breaks or distorts the width and height when the file is opened. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Changing the global thread culture would be a side effect on the caller, so I will keep the fix local to the formatting calls. I will also update the comment to say the period is always used.

Other numeric attributes in this file, and elsewhere in the project, probably have the same problem and still need a look. A test should set the current culture to a comma-decimal culture such as de-DE. It should then check that a width of 12.5 produces "12.500" and that the row height attribute uses the same invariant format. Both attributes are only written when their values are greater than zero, and the test should keep that in place.